Several Update methods compare the sound setting against a local boolean that is always true, under names like flag1, trueValue and is_play_sound. It reads as though the value could change, and it confuses anyone checking when click sounds play. The comparison should state plainly what it checks, with the same behaviour.

In TouchControl.Update, a local flag1 is set to true and then used only in LevelSelectionManager.sound == flag1, before PlayOneShot on the level-selection and pause button hits. Nothing reassigns it. Because of that, a reader has to trace the local to learn that the sound plays only when sound is on, and the comment above it only exists to explain the indirection. I'll compare against the literal true and drop the local along with its comment. The mouse hit-testing comment stays. I'm keeping the == true form rather than just testing sound, so the edit stays mechanical and matches the other comparisons.

The same pattern recurs across the other screens: Change_camera, GameWin, TimeUpScreen, WinScreen, LoseScreen, LevelSlider, PauseMenuScreen and Car_parked. Car_parked also compares _collision and the overlay active flags against the local. All of these get the same treatment. Behaviour must not change: with sound on, a tap on each button still plays the clip exactly once, and with sound off it plays nothing. A test on a few screens should pin that down, along with the scene load or pause that still follows the tap.